When a scope entry is saved with a family set, the workbook writes a replacement entry, but the position and size bookkeeping for continuation blocks is still computed from the original scope. Offsets and total size then disagree with the written output. Layout should match what is saved.

Today PdbScope has no RunImmortal of its own, so the base implementation advances position, totalSize and pendingId from this scope's own content. When BookSearch.Family is non-null, saving writes a different entry, the one ContextImpl.TestMinLocal builds from the family, FakeDnsIpsCmd, NullRoleId and InlineField. Its size can differ, so the continuation blocks land in the wrong place. The layout pass has to measure the same object the save pass writes.

I will override RunImmortal. It calls ReadList first, so lazily loaded data is present, the same way the save path probably needs it. Then it delegates to the replacement's RunImmortal when a family exists, or to base otherwise. I'd rather rebuild the replacement through the same factory than try to predict its size, so the two paths can't drift apart. I still need to check that the save path builds it with exactly these arguments. A test should save a scope with a family set and one without, and check that the offsets and total size match the bytes written.